The business-layer manager for Nguoi no longer matches the regenerated data-access layer. Its filtered lookups compare against NguoiFieldIndex.Status, but the record-state field on that entity is now called TrangThai. The file also still imports PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DALDBSpecific, which the current adapter-based DAL probably no longer provides. As a result the BLL does not build against the DAL, and every "by field and status" query on Nguoi is unusable. The goal is for these lookups to compile again and to keep filtering by record state exactly as before.

Each finder in NguoiManagerBase builds the same filter. It creates an EntityCollection with a NguoiEntityFactory and adds two predicates to a RelationPredicateBucket. The first compares one specific field to the caller's value: Uid, Oid, NguoiSuaId, NgayChinhSua, ChuaXacDinhGioiTinh or ChuaXacDinhGioiTinh2. The second compares NguoiFieldIndex.Status to bStatus. A DataAccessAdapterBase from DataAccessAdapterFactory.CreateAdapter then runs the fetch. Most fields have two finders, probably one returning a collection and one returning a table, and each has its own copy of the status predicate.

The cause is that the generated field index for the entity now names the state column TrangThai, so Status no longer resolves. The same rename shows up in the other managers changing alongside this one, in HanCheFieldIndex and NghiaVuTaiChinhFieldIndex, so this is a project-wide rename and not something specific to Nguoi. The using directives have the same root cause. In these files the collection type comes from PRIRAVIA.DAL.HelperClasses, which the adapter pattern uses. The CollectionClasses and DALDBSpecific namespaces are probably leftovers from a self-servicing layout. The other managers drop CollectionClasses as well, and one also drops DALDBSpecific, which suggests the namespaces are gone or at least unused.

The fix is to point every status predicate at NguoiFieldIndex.TrangThai and delete the two stale usings. An obvious alternative is to add an alias or a Status member on the DAL side so the BLL can stay as it is. I don't want that. The generated code would be overwritten on the next regeneration, and the manager would then use a name the schema no longer has. Another option is to pull the repeated predicate into a shared helper, which would reduce the copies. That would make this file different from its sibling managers, which keep the same inline pattern, so I'm keeping this a mechanical rename. The comparison stays ComparisonOperator.Equal against bStatus, so query meaning is unchanged as long as TrangThai maps to the same column that Status did. I should confirm that mapping in the regenerated DAL. If the column itself changed type or meaning, bStatus callers might need attention.

Edge cases. All ten copies of the predicate have to be updated, including both overloads for each field that has two. Missing one would still fail the build, which is actually helpful here. Removing DALDBSpecific is only safe if nothing else in the file depends on it. DataAccessAdapterFactory has to resolve through the namespaces that stay. I need to check where that factory lives now, because it might have come from DALDBSpecific. If it did, the file won't compile without a different import.

Beyond this file, every other BLL manager that references a *FieldIndex.Status needs the same rename. The siblings already show this for HanChe and NghiaVuTaiChinh, and other files are probably affected as well. A project-wide search for "FieldIndex.Status" and for the two removed namespaces should find the rest. UI or service code that refers to the entity property by its old name might also break and still needs a look.

For tests, I'd first make sure the BLL builds against the current DAL. Then, for one or two representative finders such as the Uid and NguoiSuaId lookups, I'd seed rows that differ only in state. The test should check that passing a given bStatus returns only the rows with that TrangThai value. It should also check that the field predicate and the state predicate combine as a conjunction, not a disjunction. That pins down that the rename preserved the filtering behaviour and didn't just make the code compile.